Importing real spreadsheets into a DataTable breaks in several ordinary cases. A sheet name that does not exist, or a sheet with nothing in it, throws instead of giving a usable answer. Headings that start somewhere other than the first column, a heading that appears twice, or an empty row in the middle of the data also make the import throw. Exporting a DataTable that has no name fails too. A missing sheet should give null, an empty sheet an empty table, and offset, repeated or blank data should still import. An unnamed table should still be written out.

Today ImportToDataTable calls workbook.GetSheet(sheetName) and goes straight to sheet.GetRow(0). An unknown name gives a null sheet, so this throws a null reference. An empty sheet has no row 0, so headerRow is null and reading LastCellNum throws as well. ImportToDataSet has the same header problem for each sheet it walks. For a missing sheet I return null, which the caller can check. For a missing header row I fall back to sheet.CreateRow(0). That way the rest of the method runs unchanged and yields no columns and, probably, no rows, with no separate early-return path to maintain. It only touches the in-memory workbook.

The column loop runs from headerRow.FirstCellNum to LastCellNum. The data loop, though, writes dataRow[j] with the sheet's absolute column index. When the headings start in column 1, the table has fewer columns than that index reaches, so values land in the wrong column or go out of range. I will subtract headerRow.FirstCellNum when indexing the row, and start each data row at the larger of its own FirstCellNum and the header's. That second part also covers a row that exists but has no cells. Its FirstCellNum is -1, which today becomes dataRow[-1] and throws. Data cells to the left of the header are dropped, just as cells beyond the header width already are. For the header created on an empty sheet, both bounds are -1, so the loop simply does not run.

Repeated headings make table.Columns.Add throw a duplicate-name error. The code already passes an empty string for a null cell and lets the DataTable invent a name, so I treat a repeated heading the same way. It gets a generated name instead of a suffix scheme of my own. Renaming the user's heading would be a guess anyway. Both import paths need the same column, index and header fixes, because the code is duplicated between them.

On export, workbook.CreateSheet(dt.TableName) gets an empty name for a DataTable built without one, and that probably fails inside the workbook. With an empty or null name I will call the parameterless CreateSheet so the workbook picks its default sheet name. Named tables keep their current behaviour.

The tests should build a sheet whose headings sit in columns 1 and 2, with one item row and a row with no cells. They check that the columns come out as the two headings and that the item fills them in order. They also confirm that an unknown sheet name returns null and that an empty second sheet in ImportToDataSet gives zero columns and zero rows. A separate test writes an unnamed table with CreateExcel, reads it back, and finds the value under its column.